The SQL layer editor has three faults. In non-standard mode, the connection string it builds runs the table name straight into the geometry field entry, so the table and field settings are misread. When the geometry column specs dialog fails while reading the columns, the layer keeps the unsaved command text and connection string from the editor. The error also escapes with no message to the user. Neither the query builder window nor the column specs window is released after it closes. The layer's saved settings should always survive, and failures should be reported plainly.

The `ConnectionString` getter returns `_connString` when one is set. Otherwise it builds "TABLE=" plus `cmbTable.Text`, then either a fixed suffix from `StringTable.alp` in standard mode or the FIELDGEOM and FILEPATH entries. The FILEPATH entry has its own leading semicolon, but FIELDGEOM does not. So a table named X produces "TABLE=XFIELDGEOM=...". Whatever parses this string sees one malformed TABLE value and no geometry field. The fix is a leading semicolon on ";FIELDGEOM=", which matches how ";FILEPATH=" is already written. I leave the standard-mode suffix alone, because I can't read what it contains from here.

The query builder handler creates a `frmQueryBuilder`, sets its SQL, resets the cursor, shows it modally and copies the SQL back on OK. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its handles stay alive until finalization. I wrap it in a using block and keep the existing order inside: the cursor reset before the dialog, and the copy-back only on OK. That handler already catches exceptions and the rest of it stays the same.

The geometry specs handler is the bigger problem. It saves the layer's `ConnectionString` and `CommandText` and writes the editor's on-screen values into the layer. That lets `DataSourceComputedValue` list the columns of the query the user is editing. It then calls `FieldNames` and `SetLayers` and puts the saved values back. If building the computed value or reading field names throws, which is likely with a half-typed query or a bad connection, the restore never runs. The layer is left holding unsaved text as if it had been accepted. Moving the restore into a finally around just the column-reading calls guarantees the layer gets its own values back. Restoring in the outer finally would be too late: `frm.ColumnSpecs` must read the layer's real specs after the restore, as the existing comment says, and the dialog must not open against a temporary state.

This handler has a finally but no catch, so an exception leaves the click handler entirely. I add a catch that shows "Geometry failed  " with the exception message and returns, in the spirit of the query builder handler, which already has its own catch. The existing finally, which probably resets the cursor, still runs after the return. The `frmGeoColumnSpecs` instance also goes into a using block so it is disposed on both paths.

I also considered restoring the layer state in the catch instead of an inner finally. That would spread the restore across two places. The inner finally keeps it next to the temporary writes. No other file depends on these handlers' signatures, so nothing else needs to change. Whatever consumes the connection string should still get a look to confirm it now splits the FIELDGEOM entry correctly.

A test should check that in non-standard mode, with no named connection, the string contains "TABLE=" followed by the table name and then ";FIELDGEOM=". Standard-mode output should stay as before. For the geometry dialog, force `DataSourceComputedValue` or `FieldNames` to throw. Then assert that the layer's `CommandText` and `ConnectionString` equal their prior values, that a message is shown rather than the exception escaping, and that the cursor is back to default.